In the current-project page's code-behind, some local variable names are misleading. A Button is held in a variable called LinkButton, and the row's state value is held in a bare `str`. This makes the click and item-bound handlers harder to read. The names should say what they hold, and behaviour should not change.

In btnComplete_OnClick the sender is cast to Button, but the local is named LinkButton. That suggests a different control type and also shadows a framework type name. The same line calls ToString() on CommandArgument, which is already a string, so the call adds nothing. In the item-bound handler, the trimmed "state" column goes into `str` and is then compared with DataOper.FunctionType.complete and New. Naming it `state` makes those comparisons read as what they are. I am renaming locals only. I could rework the branching or pull the state check into a helper, but that would go beyond a readability fix. Behaviour stays identical, since CommandArgument already returns a string.

The Programmer project-look page has the same `str` pattern, so it gets the same rename. The other pages have vague names like `flag` and `QQ` holding IDs and names, and those get the same treatment. A check only needs to confirm that completing a function and toggling labComplete/btnComplete visibility work as before.